Opening a level from a full file path, such as a downloaded or local level file, should leave the game holding just the bare level name ("far" for a downloaded far.lvl). That name is what gets shown and reused, so a wrong or garbled name breaks the playing and opening flows.

The name-cleaning loop walks over `levelname` one character at a time. It copies characters other than '.' into `validLevelName` and clears that buffer whenever it hits a '/' or '\\'. So only the part after the last separator survives, and the '.' branch handles the extension. The loop reads `levelname.Length` and `levelname[i]` on every pass. If `levelname` is reassigned while the scan is running, which the '.' branch or nearby code probably does (it still needs a look), the bound and the indexing switch to the new, shorter string. The result is then corrupt, or the index runs out of range.

The smallest fix is to take a copy of the incoming name before the loop and scan only that copy. Then later assignments to `levelname` cannot disturb the iteration. I'm keeping the hand-rolled scan rather than switching to a path helper, because a helper could treat names with several dots differently. A test should open a downloaded level and a local one, and assert that `levelname` becomes "far" and "mine" with no errors logged.